The ByKey extension methods for AssetRetirementObligationDocument, and the matching helpers for other entities such as AdvanceReport, LabelGeneration, ProjectFormSetup and CatchWeightItemHandlingPolicy, name their entity and Single types under the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. The query and Single types that callers actually use probably live under Microsoft.Dynamics.DataEntities instead. As a result, these helpers likely fail to build or cannot be called on the caller's queries. Calls like ByKey on a document query, with a company id and a document id, should work against the real entity types. The helpers' namespace should not change, so callers keep their existing usings.

Today both ByKey overloads for AssetRetirementObligationDocument take a DataServiceQuery of the entity and return an AssetRetirementObligationDocumentSingle. The first overload passes the caller's dictionary straight to Serializer.GetKeyString. The second builds a dictionary from dataAreaId and DocumentId. Every reference to the entity and to its Single is written as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities, which is the same namespace the extension class sits in. The entity proxies these helpers are meant to extend are most likely declared under Microsoft.Dynamics.DataEntities. If so, these fully qualified names point at types that don't exist there, or at least not at the ones callers hold, and the extension methods never bind to a real query.

The fix is to point the type references at global::Microsoft.Dynamics.DataEntities and leave the namespace of the extension class alone. The global:: prefix has to stay. Inside VALRILIA.OData, a bare Microsoft.Dynamics... would resolve to VALRILIA.OData.Microsoft first and land back in the wrong place. A using directive or a namespace alias would be the other route, but it runs into the same lookup issue, and it would break the fully qualified style of these files. Moving the extension classes into the proxy namespace would also work, but it would change what callers must import, and I want to keep that as it is. The Microsoft.OData.Client references already use global:: and need no change.

The method bodies stay as they are. The key names dataAreaId and DocumentId are unchanged, and so is the choice to build the Single only as a composed path on source.Context, with no request sent until it is executed. The same correction has to go into every sibling ByKey file. That includes ProjectFormSetup, with its single dataAreaId key, AdvanceReport, LabelGeneration, CatchWeightItemHandlingPolicy, and probably many more. I still need to search the project for any remaining global::VALRILIA.OData.Microsoft.Dynamics.DataEntities type references outside these helpers.

A test should first confirm that the project builds. It should then call ByKey with a company id and a document id on a DataServiceQuery of AssetRetirementObligationDocument, and check that the resulting Single's request path carries both dataAreaId and DocumentId. It should also call the dictionary overload with the same keys and check that it yields the same path.